The setup wizard loses its place when the same page object is added to the step list more than once. When it stands on the second copy, it behaves as if it were on the first. Next jumps back to the page after the first copy, so the flow loops. Back followed by Next does not return to where it was. ClearPendingSteps can delete the earlier copy that sits before the current page. Navigation, the pending-step queue and the CanNext/CanBack checks should all work from the place the wizard actually stands on.

Every position lookup today goes through mStepList.Find(CurrentStep). That covers ClearPendingSteps, the first insert in AddStep, CanBack, IsNextInstallPage, IsNextRemovePage, CanNext and Next. LinkedList.Find returns the first node holding the value. The wizard stores only the page, not where it is in the list. So once one page instance appears twice, any question asked from the second copy is answered from the first copy. ClearPendingSteps has a second problem of the same kind. It calls mStepList.Remove(_InternalStep.Next.Value), and removal by value also takes the first match. If a pending page also stands before the current one, the earlier node is deleted instead. The loop then keeps going until the real follower is gone too, so the current page loses a page before it.

My fix is to remember the node itself in a new field, mCurrentNode, and to route every lookup through one helper, FindCurrentNode. The helper trusts the stored node only if two things hold: the node still belongs to mStepList (its List property matches), and its Value is still CurrentStep. Otherwise it falls back to the old Find. I keep that fallback on purpose. CurrentStep is a property that other code may set directly, and a node may be removed from the list. In both cases the old first-match behaviour is still a sensible answer and better than a stale node. I don't use an index instead, because AddStep and ClearPendingSteps insert into and remove from the middle of the list, which would shift it.

Next is where the node is set. It takes FindCurrentNode()?.Next, stores that node in mCurrentNode, and then assigns CurrentStep from it. Back is harder, because it restores the page from StepHistory, which holds pages, not nodes. It may also pop several transitional pages before settling. Before popping, I take the node before the one being left. After the transitional pages are skipped, I walk backwards from there until a node's value equals the final CurrentStep, and store that node. This finds the nearest earlier copy, which is the one the wizard came from in a forward-only flow. If nothing matches, mCurrentNode becomes null and the helper falls back to Find.

ClearPendingSteps also needs to remove by node, using Remove(_InternalStep.Next), so only what follows the current node goes. In AddStep I only change the case where no step has been inserted since the last clear: that first insert should land behind the current node. The chained case still finds mLastInserted by value. That is left as it is and still needs a look if pending pages can repeat.

Edge cases I checked: CurrentStep null; a stored node detached by ClearPendingSteps (List becomes null, so the helper falls back); CurrentStep changed outside Next and Back (Value mismatch, fallback); and Back where OnEntering returns false, where the node is already updated together with CurrentStep, in step with it.

Tests should pin two things. First, with pages Again, Between, Again, Last, going forward to Last, then Back and Next, must end on Last again instead of looping. Second, with Shared, Current, Shared, standing on Current, ClearPendingSteps must leave CanNext false and CanBack still true, proving the earlier Shared survived.